The activity tests and the town tests each keep their own copy of the same returning-player routine. It places a cloud backup in a fresh host folder, signs in, plays the given lines, backs up again and reads the saved backup. Only the activity tests can set an ad result. The two copies can drift apart, so the sequence should live in one shared place that both suites call.

Today ActivityTests.Play and TownTests.Play each open a HostSession and create Saves/Snapshots in its folder. Each writes the backup there as FirstTactics and builds the same sign-in script: wait, choose English, wait, load data, wait. Each appends the caller's lines, then the backup script: Escape, then BackupData on the GameEndPanel. Each runs the session and loads the resulting file into an XmlDocument. They differ only in that ActivityTests also sets GAME_AD_RESULT in Settings when an ad result is given. If the login flow or the panel paths change, both copies have to be fixed, and a third suite would probably copy the block again.

I want a single static method on HostSession, since it already owns Folder, Settings, Run and ReadFile. It takes the backup, an out XmlDocument, an ad result that may be null, and params lines. A null ad result leaves Settings alone, so TownTests passes null and keeps its current behaviour. I keep both Play wrappers instead of changing every call site, so the test bodies stay as they are. HostSession now needs System.Linq for Concat and ToArray and System.Xml for XmlDocument. After the move, the two test files may still import System.Linq and System.IO and could be checked for unused usings. The existing activity and town tests should pass unchanged, including those that supply an ad result, which confirms the scripts and the file path carried over exactly.